In the file manager, switching to Music, Music Videos, Movies or TV Series reads the folder name from the wrong column of that mode's CSV catalogue. Folder matching then fails or marks the wrong entries. Each mode should read the folder name from the column that actually holds it.

When the media mode changes, frmFileManager sets mCSVFileName and mCSVFolderNameIndex for each mode. Music uses 5, Music Videos 6, and Movies and TV Series both 4. The folder name from that column is what gets compared against the grid's "Folder" values to mark rows as copied. These numbers probably no longer match the layout of the CSV files, perhaps because columns were added before the folder field. Every lookup then compares against the wrong field, which mostly means nothing matches. The fix is to correct the indices: Music and Music Videos move to 7, Movies and TV Series to 5. The CSV file names and the calls to the SetDataAs* routines stay as they are.

A lookup by column header would hold up better against future layout changes. But the existing code uses fixed positions, and I still need to check that the CSV files have headers I could rely on. So I keep the indices and only correct them. I also need to confirm that every row in these files has at least that many fields, so that shorter rows do not raise an index error. A test should load a sample file for each mode and check that the chosen field is the folder name. It should also check that a known folder gets marked "Found" in the grid.